The block in the item profile window that builds the "drop quest" list has locals with unhelpful names. One is just `list2`, holding the quests where the item drops. Another is `sSetting2`, holding the table view settings. They sit right next to `list` and `sSetting`, so it is hard to tell which is which when reading or editing this code. I'd like these locals to have names that say what they hold. Behaviour must not change at all.

Right now the method collects quest IDs into `list` to skip duplicates. For each new ID it also pushes the quest master data into `list2`. That array becomes `sSetting.quest_list` for `m_interface.Initialize`. After that, a separate `aeUITableViewComponent.stSetting` named `sSetting2` is filled with `m_interface` as its target and passed to `LIST.Initialize`. The names `list2` and `sSetting2` suggest each is a second copy of `list` or `sSetting`. In fact they hold quest data and table view settings. That is the whole readability problem.

I'll rename `list2` to `questList` and `sSetting2` to `tableSetting`. I'll update every use in this block: the Add call inside the loop, the ToArray call, and the table setting's target assignment and use. I'm leaving `list` and `sSetting` alone to keep this change small and focused. Renaming them too would be reasonable, but it touches more lines for no functional gain. The new names are locals only, so nothing outside the method can see them. I still need to check that neither name clashes with another local or a field in the enclosing scope; a clash would either fail to compile or quietly shadow a field. No logic, ordering or visibility changes, and the list stays hidden until the animation plays. A test adds nothing beyond the existing behaviour, and a clean compile is the main check.